The encoder base class keeps its per-symbology settings in fields with two-letter names: fh, fx, gb, gc, fj, fv and fu. Anyone reading ZXingBarcode, the postal and linear encoders, or the renderer has to check the doc comments every time to know what a line such as `gb == 2` or `fu || fx` means. I want these fields to have names that say what they hold: the type code, whether the check characters are always present, the element widths, the character gap, the default wide/narrow ratio, the text distance, and whether check characters were requested. Behaviour must stay exactly as it is.

In ZXingBarcode the constructor stores the renderer's type code in fh and works out the family. For the discrete codes (Codabar, Code39, Code39ex) and for Msi it sets gb to 2. It sets gc to 1 only for the discrete ones. It sets fx to the opposite of discrete, because those codes carry optional check characters and the others always carry theirs. After that, fh is used as a raw number: 26 or fnc1Mode 1 adds FNC1 to Code128; 32 to 35 choose the MSI mod-10 and mod-11 schemes; 23 to 25 force Code128 code set A, B or C through "ABC".Substring(fh - 23, 1). gc != 0 decides the discrete ToBars width of 7 for Codabar or 9 otherwise, and fv becomes the HRI distanceY. The logic is correct. The trouble is that none of it can be read without the field comments in the base class.

The fields are declared in BarcodeBase, so the rename starts there. fh becomes typeCode, fx becomes mandatoryCheckSum, gb becomes elementWidths, gc becomes characterGap, fj becomes wideNarrowRatio, fv becomes textDistance and fu becomes addCheckSum. Each name follows what the existing doc comment already says. They are internal fields, so every reader is inside the assembly: the Code11, Code25, Leitcode, Postnet, Identcode, ITF-14, Royal Mail and USPS encoders, plus the renderer's Symbol method, which sets addCheckSum and reads wideNarrowRatio, elementWidths and characterGap. I could wrap the fields in properties or turn typeCode into an enum, but that would change how things are reached and would mix a redesign into a rename. A straight rename is the smaller step. I'll leave ff, fg and fy, fz, ga alone, because nothing reads those flags and ff and fg are only false and true constants.

Nothing in the arithmetic changes. The MSI conditions, the 23 to 25 range check, the Substring offset and the 7/9 widths all stay the same, only with the new names. I still need to search the rest of the project for any other subclass or caller using the old names, since the compiler will catch those but reflection or string lookups would not.

To test it, I'd render one symbol from each family with addCheckSum on and off and compare the bars and the HRI text against output from before the rename. Code128 A, B and C, GS1-128, the four MSI variants, Codabar and Code39 with gaps, and Identcode with its 3.0 ratio are the cases that exercise every renamed field.